Tools in the pattern editor describe their key and mouse bindings with inconsistent state and event names. This file says KeyState.Press and KeyState.Release, the selector tool says Pressed and Released, and other tools use yet other spellings. We want one consistent vocabulary for key states and mouse events across all tools, so bindings read the same everywhere and stay easy to maintain.

In this file the polygon-creation tool binds six key profiles. AddSides and RemoveSides fire on Key.Prior and Key.Next with KeyState.Press, each in two variants, one of which passes an extra true argument. AddSidesReleased and RemoveSidesReleased fire with KeyState.Release. Elsewhere the same idea is spelled Pressed and Released, and the mouse events are spelled Move, LeftClick, Down, ButtonDown and ButtonUp. The naming is being unified on KeyState.Down and KeyState.Up, and on MouseDown, MouseUp and MouseMove for mouse events. So here I only swap Press for Down and Release for Up. The keys, the extra true flag on the first variant and the profile names stay as they are.

This is a rename and should not change behaviour, as long as Down keeps the press semantics this tool relied on, including whatever the true flag means. Probably that flag controls key repeat while the key is held, which I still need to check in KeyProfile. Every tool and every place that matches on these enums has to move together, or the build breaks. The MeasureTool modifier states also move to new names (One, Two), and I should confirm they keep their meaning. A test should check that holding Page Up or Page Down still adds or removes sides, and that releasing the key still triggers the released handler.